Several small factory methods in the McDatabase library build an object, store it in a throwaway local variable, and return that variable on the next line. This adds noise and makes the code read as if the variable matters. The intent is to simplify these so each one reads as directly returning what it builds, with no change in behaviour.

The date filter helpers, GetSearchFilterCreateDate, GetSearchFilterLastPlayDate and GetSearchFilterReleaseDate, each construct a Filter from a PropertyID, the FilterOp and the DateTime. They assign it to a local named filter and return it immediately. The local does nothing: there is no logging, no extra setup, and no debugging hook between assignment and return. So I'll return the new Filter directly. The constructor arguments and their order stay exactly the same, so callers get an identical object. I'm choosing a direct return over, say, expression-bodied members because it keeps the brace style consistent with the rest of the file. It also leaves the XML doc comments untouched.

The same pattern appears in the collection code. There, the method that creates a DataItem and the AllArtists1, AllArtists2, AllGenres and AllDiscs getters each hold a new object in a local before returning it, so I'll simplify those in the same pass. No new tests are needed because behaviour doesn't change. Any existing tests that check these filters' property, operator and value should keep passing as they are.